A project can have more than one attachments field, such as a general "Attachments" field and a separate "Screenshots" field, and all of them keep their rows in the same attachments table. Today, for a given parent record, each field lists every attachment of that parent, and the duplicate check counts them all too. So a screenshot field shows the parent's ordinary attachments, and an upload can be refused as a duplicate of something filed under another field. Each attachments field should list and check only its own attachments.

Right now the attachments listing only filters on the parent. GetListDataTable builds its WHERE clause from nParentID = @p0 alone. Exists counts rows matching nParentID, the name field and the URL field, and nothing else. Both use m_oMainAttachmentsFld only to find the table and its data store, so they cannot tell one attachments field from another. Any second field defined on the same table sees the same rows as the first.

The rows already carry a category column, which is VNAttachment.FLD_CATEGORY. GetAttachmentCategory() gives the category that belongs to the current field, probably from that field's definition, since the test defines the second field with a tWhere of '3'. The fix is to add the category to both queries as another bound parameter. That is @p1 in the listing and @p3 in Exists, and the value is GetAttachmentCategory(). I could load everything for the parent and filter in memory, but the database is already doing the filtering and the count in Exists has to be correct anyway. Keeping the filter in SQL, next to the parent filter, is simpler. In the listing I look up the category column through oSQLFlds.GetFieldByGID, the same collection that supplies the selected columns. In Exists I look it up through m_oVNProject.Fields, as the name and URL fields are. I should also check that Add writes the category for the field it belongs to. If it does not, the existing tests would stop finding their own rows once the new filter is in place. Both doc comments need to say that the scope is now this field as well as the parent.

The tests need a little restructuring. AttachmentsOf always picks the field captioned "Attachments", so I give it an optional caption that defaults to "Attachments". That way the existing callers do not change and a test can open a second field. Writing the template to a temp file happens inline in one test. The new assertion needs it too, so I move that into a small static helper and use it in both places.

For the new test I extend the Exists test and rename it, because it now covers both the parent and the field. After adding "Manual" to parent 1 under Attachments, I insert a field definition into tblFieldDefs for a "Screenshots" field on tblAttachments with category '3'. The project only reads field definitions when it opens, so I close and reopen "Helpdesk" before building the screenshots accessor. Reopening might affect m_oCore state that later assertions rely on, so the new part goes at the end of the test.

The test should pin down two things. On parent 1, Screenshots must report that "Manual" does not exist, even though the same parent holds it under Attachments. Screenshots' GetListXML must also return an empty string. The earlier assertions still have to hold: the Attachments field finds its own row, a different URL fails, and parent 2 sees nothing. That shows the category filter did not break matching within a field.